When a user is routed into a project from this startup screen, the same four steps are written out three separate times: set the current project, start MainActivity, play the left slide transition, and close this screen. Because each copy can drift on its own, a later fix to one path (a different animation, extra state) could easily miss the others. I want every path that opens the project's home here to behave identically and to be maintained in one place, with no visible change in behaviour.

Inside the RunOnUiThread callback, when _hasDefaultSessin is set, the code resolves currentPrj and reaches the project home in three spots. One is the early branch that first clears UrlProjectName and DocumentId. One is the else branch inside the dialog callback. One is the fallthrough at the end. Each repeats ChangeProjectInfo(currentPrj), StartActivity with a MainActivity intent, OverridePendingTransition with new_form_selector_left and current_fragment_left, and Finish(). The last copy differs only in putting the intent in a local, intent1, first. The sequence is identical in every copy, so it is plain duplication.

I'll add a local function, OpenProjectHome(UserProject project), at the top of the lambda. A local function keeps the helper next to its only callers and can still use this for the intent and the activity methods. A private method on the activity would also work, but it would widen the surface for something used only here. The helper takes the project as a parameter rather than capturing currentPrj, which is declared further down and may be reassigned. Each caller keeps its own surrounding steps outside the helper: clearing the URL state before the call, the return after it, and the UrlProjectName reset after the dialog is shown. That way the order of operations stays exactly as it is now.

Edge cases are limited to ordering. In the dialog callback, the helper runs later on button press, so it must still capture this correctly, and a local function does. Nothing else has to change. A test, or a manual check, should confirm that each of the three routes still lands on MainActivity with the same transition, with the project set, and with this activity finished.